Three rough edges around sign-in and sync need fixing. Signing out while a sync is running holds up the window until the sync ends, and the user has no say in it. The user should be able to choose to wait for the sync or cancel it, or to back out, without the window freezing. The password prompt shows the same text whether the password is for email, note history or something else, so it should say what it is for. A password the service rejects during sync is kept, so the next sync does not ask again, and it should.

Today `SignOut` calls `CloseDatabase` straight away. Its comment says a running sync is waited for first, and that wait probably happens on the UI thread, which is why the window stalls. `ObtainPasswordOnUIThread` takes an `ObtainPasswordType` but ignores it. It shows `PasswordDialogController` with its default text, so an email or note-history request reads the same as any other. The private `AppCommands` constructor is empty, so nothing reacts when sync finds the stored credentials invalid.

For sign-out I check `SyncController.Instance.IsProcessing` and show the cancel-sync message box. Yes means wait, No means cancel, and any other result returns and leaves the user signed in. I do not block until the sync ends. Instead I subscribe `SyncEnded_SignOut` to `SyncWorkerFinshed`. On No, I call `CancelSync()`. I subscribe before cancelling so that a quick finish is not missed. If the sync has already stopped by then, I unsubscribe and close now. Otherwise I return and let the handler finish the job. The handler unsubscribes itself and calls `SignOut` again through `SafelyInvoker.BeginInvoke` on the dispatcher, because the event probably fires on the sync worker thread. On that second pass `IsProcessing` is false, so it goes straight to closing the database and `SignIn(false)`. I still need to check whether the message box returns anything besides Yes and No when the user closes it with the title bar.

For the prompt, I build the dialog inside the `ask` delegate and set `Control.tbInfo.Text` to `EmailProvidePassword_Text`, `NoteHistoryProvidePassword_Text` or the general `ProvidePassword_Text`, depending on `type`. Those resource strings need to exist with suitable wording. For rejected passwords, I subscribe once in the singleton's constructor to `SyncController.InvalidAuth` and set `CurrentContext.Password` to null. `ObtainPasswordOnUIThread` already treats an empty password as failure, so the next sync will ask again. The sync side still needs a look, to confirm it raises `InvalidAuth` and no longer keeps the password when it ends.

Tests should pin down the following. Signing out with no sync running closes the database at once. Choosing wait or cancel closes it only after `SyncWorkerFinshed`, and only once. Dismissing the box leaves the database open and the handler detached. Raising `InvalidAuth` clears the context password. Each `ObtainPasswordType` puts its own text in `tbInfo`.